When a KML tile fails to download, painting the layer goes wrong. The wait result also reflects only the last batch of tiles. The layer should still paint every tile that did load, leave the gaps where failed tiles belong, and report success only when all batches finished.

Paint waits on each batch of done events in turn, and each batch gets its own 30-second timeout. The loop overwrites result on every pass, so an early batch that times out is hidden by a later one that finishes. I want to fold each WaitAll into the running value. I start result at index > 0 so that having no batches does not count as success. I keep the call ahead of the && result, not after it. That way every batch is still waited on even after one has failed. Short-circuiting would skip the wait, and the later code would then read tiles that may still be loading.

In the drawing loop, images[i][j].Img can be null when a tile's request fails. I skip such a tile but still increment n. That keeps later tiles in their right column and row, since both come from n and colNumber. The test should serve a 2×1 grid where the 1_0 tile fails. It checks that the left half is red and the right half stays transparent.